The headless player can only load the title and main menu scenes. The Instant Action maps and the training scene cannot be loaded or driven, so matches cannot be played or checked. Add them, and have the "show" command report the live kill/event feed.

Right now RegisterScenes registers only TitleScene and MainMenuScene. The map scenes now have a shared builder, MatchScene, with its own Register that adds Riverside, Airfield, ForestCrossing and the training scene. So the player only needs to call it next to the other two registrations, and does not need to list each map. The match code looks up layers by name. For example, the soldier tracer calls LayerMask.NameToLayer("Bullet"), and the tank kit probably depends on its own layer names too. I have to name the layers before any scene is built, or those lookups return -1. I put a fixed table of sixteen slots in the player, leaving 0–7 null as built-ins and naming 8 onward ("Player", the tank layers 9–11, "Smoke", "Run Over", "Bullet", "Sightline"). Each non-null entry goes through Engine.SetLayerName.

The "show" command currently prints only UI text labels. In a match, the scrolling feed is what tells me who killed whom, so after the labels I also print each entry of Ticker.Ticker.LiveItems with a "feed: " prefix. Outside a match that list is probably empty, so nothing extra is printed there. A test should check three things: a map scene loads by name, NameToLayer("Bullet") returns 14, and "show" lists feed entries after a kill.